The collision component wrapper class is full of stray ordering markers ("make first", "make second", through "make eighth") scattered between its members. They describe no behaviour, read as leftover scaffolding, and make the class harder to follow. Please strip them so that only meaningful comments remain, with no change to behaviour.

ZaltetecCollisionComponent carries "//make first" through "//make eighth" comments above the native pointer field, the public constructor, the internal pointer constructor, the Data1 property and the Shape property. The last one, "make eighth", even sits alone before the closing brace. These comments say nothing about what the members do. The numbering also skips from fifth to eighth. Readers may wonder whether the order of members matters to the class, for example to its serialization, even though the real comments and attributes say nothing about order. The useful comments stay: the summary on the virtual SetInternal and the note on the 36-byte allocation matching delete.

I am deleting these markers, and the blank line before the final one, and nothing else. I am not reordering or renaming members. This is a comment-only cleanup in this file. Other files in the project probably carry the same markers and still need a look. No test is needed beyond the build succeeding and existing behaviour, such as Shape round-tripping through SetShape and GetShape, staying the same.